The J29 test for obtaining skill exp never checks that auto-select with the 3-star filter skips a 3-star hero that has already learned a second skill. Such heroes should not be offered for decomposition. The test should cover this so that a regression would fail it.

Right now J29_ObtainSkillExpSendsTheSelectedHeroes logs in with only Replies/hero-J26.json. It drags one hero, gets refused when auto-selecting 1-star heroes, then uses the 3-star filter and expects two 3-star heroes to be added and paid for in coins. That reply data probably has no 3-star hero with a second skill, so the test cannot show whether auto-select leaves such a hero out. I want to pin down that rule without changing the J26 fixture, because other tests likely depend on it.

LoggedIn appears to take several reply files. So I'll pass a second file, Replies/hero-J29.json, which adds a 3-star hero that has learned a second skill. I'll update the doc comment to say that hero is not added. The existing check that exactly the two 3-star heroes are sent then becomes the real test of the exclusion. I still need to confirm that J29.json layers on top of J26.json and does not replace it, and that the other assertions still hold.